In the TTR drill, a clay that uses custom gravity does not stay where it was hit when the analysis is viewed. After switching the mode selector to the view that shows the clay, or switching away and back, the clay drops from its hit position. The analysis should always show each clay frozen at the height where it was shot, however often the mode is changed.

Today `CustomGravity.OnEnable` always writes the rigidbody's gravity flag: `m_rb.useGravity = !useCustomGravity`. The analysis turns the clay's custom gravity off so it can freeze the clay. When the mode selector deactivates and reactivates the clay, `OnEnable` runs again and sees `useCustomGravity` false. It then turns Unity's built-in gravity back on, so the clay starts falling. I could make the analysis reapply its freeze every time it re-enables a clay. But the real fault is that `OnEnable` overrides a setting it has no reason to own once custom gravity is not in use. So I will make it act only in one direction: when `useCustomGravity` is true it clears `useGravity`, because custom gravity replaces the built-in one. Otherwise it leaves whatever the body already has.

There is a side effect. A body with `useCustomGravity` false no longer gets built-in gravity forced on when it is enabled. A prefab that counted on that would now keep its own rigidbody setting, so I want to check the prefabs that carry this component. The test adds `CustomGravity` with the flag on to the first target prefab and shoots a clay once it rises above zero. It records the clay's height, ends the round and opens the analysis. Then it checks that the height holds after selecting mode 1, and again after switching to 0 and back to 1. That second check covers the re-enable path, and the test also asserts the clay is still active.